Two bugs in the SRM wrapper classes. The SrmStorageDeviceGroup wrapper constructor takes the wrong WSDL type, a storage device rather than a storage device group, so a group cannot be wrapped correctly. Separately, loading a remove-datastore result throws when the server omits the notConfigured list. Both should work.

The wrapper constructor for SrmStorageDeviceGroup accepts a VMw.SrmStorageDevice and passes it to base. The WSDL object it is meant to wrap is VMw.SrmStorageDeviceGroup, so the parameter type is a copy-paste slip. Callers holding a group object either fail to compile against this overload or end up with the wrong base initialization. I will change the parameter type to VMw.SrmStorageDeviceGroup and leave the rest alone. The base constructor probably accepts it already, but that still needs a quick check.

In LoadFromWsdl for SrmPlaceholderDatastoreManagerRemoveDatastoreResult, the result of Utils.Convert.ToView(wsdlObject.notConfigured) has ToArray called on it directly. When notConfigured is null, ToView probably returns null, and the call then throws. A null-conditional call leaves NotConfigured null instead, which follows the WSDL's optional field. A test should load a result with notConfigured null and one with entries, and construct a group wrapper from a VMw.SrmStorageDeviceGroup.